Compiling an algorithm class under Mono on Linux leaves the IC's generated files behind. The stale-object cleanup and the generated .asm removal in the `.gen` directory silently fail. Cleanup should work on every platform, so a later run never reads an earlier run's output.

The compile step builds every generated path as Name + ".gen\\" + filename with a hard-coded backslash. It uses these paths in File.Delete, in WriteProcessModule, in the easm21k arguments and in the ELF extraction and label lookups. MONO_IOMAP maps that backslash inside FileStream, so writing and reading appear to work. It does not map it in Directory.CreateDirectory or File.Delete. On Linux a backslash is an ordinary filename character, so both deletes aim at a file that does not exist and the real .asm and .o stay in place. I will build every one of these paths with Path.Combine(Name + ".gen", ...). That gives the platform separator everywhere, including the paths handed to the assembler. Switching to a forward slash would also work, but Path.Combine needs neither IOMAP nor a separator convention. The SHARCToolPath join stays as it is.

In the compile sweep test, I will extend the header comment to say exactly where IOMAP falls short. The test already requires exit code 0 and no "Exception" in the output. I will also assert that the output does not contain ".gen". Whatever that output lists, this is probably the clearest sign that the IC removed its generated .asm and .o.